In the getopt help printer, the loop over each option's fields and help lines reuses a local vaguely named `num` for two different counts. The name says nothing about what it holds, which makes the routine harder to read. It should get a clearer name, with output unchanged.

Today the method walks `optionTable.OptionList`. For each `DisplayField` it stores `info.Field.Count` in `num` and loops over the columns, using `num - 1` to spot the last one. Then it reassigns `num` to `info.HelpText.Count` and prints each help line padded with `code`. The variable holds two different counts in turn, and `num` tells the reader nothing about either. Renaming it to `count` makes it clear it is a length bound.

I keep the single reused variable and do not split it into two. That keeps the change a pure rename with no change in behaviour. The bounds stay exactly as they are: `column < count`, `last_one` when `column == count - 1`, and `i < count` for the help text. Nothing outside this method uses the local, so nothing else needs to change. Any existing test of the help output should still produce the same text.